Sign-style patterns such as PatternSignScale and PatternSignColor swing symmetrically around the begin value, so they overshoot past it in the opposite direction (for example, a scale from 1 toward 2 drops to 0). They should instead oscillate only between the begin and end values, returning to begin.

Today TimeRatioSin computes a degree of 360 × Cycle × ratio and returns its sine, which runs from -1 to 1. Every sign pattern that interpolates with this ratio therefore reaches the end value at a quarter cycle and then mirrors past begin by the same amount. That explains why a scale set from 1 to 2 ends up at 0 at three quarters of a cycle. The fix belongs in TimeRatioSin itself, not in each pattern. I will return (1 − cos(degree)) / 2. It stays in 0 to 1, starts at 0, peaks at 1 at half a cycle and comes back to 0, so the motion still starts smoothly at begin. Clamping the sine would instead leave a flat half-cycle with a sharp corner.

Because the peak moves from a quarter to half a cycle, the timings in the existing tests shift. SignSwingsBetweenTheBeginAndEndValues should check scale 2 at 0.5, then 1.5 at 0.75, and never a value below begin. The color case then needs 0.25 to reach full alpha. The GhostRarityStar test's first timing also needs to be doubled, while its total time stays the same.